When a player finishes an endless-mode level, the GameAnalytics "Complete" progression event is reported under the next level's name. Its Start event was sent under the correct level. The Complete should name the level that was just finished, so that each Start/Complete pair lines up in analytics.

Today the completed branch builds the progression name from GameplayManager.Instance.EndlessModeLevel at the moment the finish event fires. By then a completed level has already raised that number. The Start event was probably sent before the increment, so a Level1 start ends up paired with a Level2 complete. The fail branch is different, because a loss doesn't advance the level. That means only the Complete path needs correcting.

The smallest fix is to subtract one in the Complete call and leave the score argument alone, since CurrentScore at that moment is still the score we want. I'll also update the comment to say why the offset is there. I could capture the level earlier, or move the increment after the event fires, but that would touch the level-ordering logic elsewhere. A test should play through a completed level and then a loss. It should check that the events arrive as Start, Complete, Start, Fail, named Level1, Level1, Level2, Level2, with the Complete carrying the completed score.